When an iTunes image search request fails, the empty result gets cached as if it were a real answer, so the same query is not retried while that cache entry lives. Failed lookups should be asked again later, and only real answers should be kept.

Right now the iTunes image worker calls GetResponse inside a try block, and a failure there is only logged. Afterward, whenever Cache is not null, it serializes the list to JSON and adds it under "WrkiTunesSearchImage_ImageQuery". When the request fails, response stays null and the list is probably empty. That empty list is then stored like any other answer, which hides the failure for the life of the cache entry. The other web workers (Amazon, Discogs, MusicBrainz, Last.fm) have the same problem, so I am bringing them all to one rule: cache only when the request gave data.

Here the simplest signal is response itself, which is null after a caught exception, so I add response != null to the cache condition and update the comment. I don't try to judge whether the list is empty. An empty list from a real answer is a valid result and should still be cached. A test should check that a failed search leaves no cache entry for the query, and that a successful search that finds nothing is still cached.